When two callers invoke SendCommand at almost the same moment, both can pass the busy check and then run commands against the plugin helper at the same time. Only one command should proceed, and the other should get rc_ProcessBusy. Today the busy guarantee can be broken under concurrent use.

Right now SendCommand reads the volatile executorDoing flag and returns rc_ProcessBusy if it is set. Otherwise it calls PrepareToWork, and only inside the try block does it set executorDoing to true. That leaves a window between the check and the set. Two threads can both see false, both connect, and both reach base.Execute. Volatile only makes each read and write visible to other threads. It does not make the test-and-set a single step. I'll add a private lock object and do the check and the set together under it. I'm using a plain lock rather than something like Interlocked.CompareExchange because the field is a bool, and a lock reads clearly. The lock is held only for the flag, never across the plugin call.

Because the flag is now set before PrepareToWork runs, a failed connect has to clear it again. Otherwise every later call would report busy forever. That is why the early-return path resets it. The comment says the flag is cleared when the command ends. I still need to confirm that the finally block after Execute clears it on every path. A test should start two concurrent SendCommand calls and check that exactly one gets rc_ProcessBusy. Another test should check that a call following a PrepareToWork failure is not rejected as busy.